Nothing tests whether commands or answers longer than the card's or terminal's block size (IFSC/IFSD, 32 here) get through the T=1 connection. Such long APDUs must be exchanged correctly in chained blocks, and this must keep working across repeated commands.

The test already sends a short command (class C0, instruction 14) and checks that it gets back 9000 and the two data bytes each incremented. That only covers APDUs that fit in one block. A 40-byte body plus header is larger than both IFSC and IFSD, which the comment puts at 32. So the command has to be split into chained I-blocks with the M bit set, and the card's answer has to be put back together from chained blocks, with R-blocks acknowledging each part. The T=1 layer in the other files probably needs this chaining added or fixed on both the send and receive sides, with send sequence numbers advancing correctly.

To pin it down, the test builds a 46-byte command: header, Lc of 40, data bytes 0 to 39, and Le of 40. It expects 9000 and the bytes 2 to 41 back. It sends this twice, so that sequence-number state left over from one chained exchange does not break the next.